When a stamp annotation is placed on the canvas using the current stamp tool settings, it ignores the chosen stamp. It keeps whatever plain shape it started with instead of the selected stamp's graphic. Placed stamps should take the selected stamp's shape, stay in the same bounds, and use the stamp's fill if it has one.

Right now `StampAnnotationSettings` only copies its `Stamp` to other settings objects. When the destination is an actual annotation, the base filled-annotation copy runs and nothing stamp-specific happens. A `StampAnnotation` created with a `Rectangle` shape therefore stays a rectangle. I'll override `CopyTo(Annotation, bool)` to call the base first. Then, only for a `StampAnnotation` and only when `Stamp?.Data` is non-null, it replaces the shape with a new `Svg` built from the current shape's `Bounds` and that data. Reusing the bounds keeps the annotation where the user drew it. If the stamp has a `Fill` and the style is a `FilledStyle`, that fill overrides the one the base applied.

Non-stamp annotations, and stamps without data, must stay untouched. That is why the early return comes right after the base call. The test should select a specific stamp option after `SetDefaults` and copy onto a rectangle-shaped stamp. It should then assert three things: the shape is an `Svg`, its data equals `Stamps.X.Data`, and its bounds equal the original extent (5, 5, 40, 40). I'm assuming option index 1 maps to `Stamps.X`, which still needs checking.